The page for editing a file export template is inconsistent with the other export-template pages. It is gated by the capture-template permission instead of the export-template permission. It also checks for and saves a template type that the other export pages do not use, so templates made elsewhere may be bounced back to the list. Its filename-field picker offers only header indexing fields. The page should use the same export-template permission, accept and save file export templates, and offer every non-line-item field for the filename, as its sibling pages do.

Today OnInit sets PagePermissionType to ManageCaptureTemplates. That ties this export page to capture templates, so an administrator with export-template rights can be refused while one with capture rights gets in. Every sibling export page I am aligning now sets ExportDataTemplates, so this page should set it too. The template type has the same problem. The load path redirects to AdminWorkflowExportTemplates.aspx whenever TemplateTypeEnum is not ExportDataElement, and the save path writes ExportDataElement. The delete page and the other edit page compare against ExportDataTemplateTemplateType.File instead. I have to change the load check and the save assignment together. If I change only one, the page either rejects the templates it has just saved or keeps writing a type the rest of the export screens do not accept. Whether rows already stored with the old value are read back as File still needs a look.

The filename list calls LoadByDocTypeIdAndFieldType with DocTypeFieldType.Indexing and DocTypeFieldLineItemType.Header. The other export pages and the report page are settling on DocTypeFieldType.All, with DocTypeFieldLineItemType.NonLineItem everywhere except the one export page that also adds LineItem, so I'll use the All and NonLineItem pair here rather than keep a per-page variant. That widens the list to every non-line-item field, and line-item fields stay out. The comment above the call still speaks of header-level indexing fields only, so it will no longer match the code and should probably be reworded. The SelectedIndex guard and the existing handling when the load returns false stay as they are.

Tests should cover four things. A user holding only the export-template permission can open the page. A File template loads without a redirect, and a template of another type is sent back to the list. Saving writes File. The filename list contains non-line-item fields of every field type and no line-item fields.